The pathfinding tests do not set up their scenes the way the generator and the running game see them. Boxes built by the test helper, the walkable and obstacle layer masks, and removal of the line-of-sight blocker mid-test all need to take effect as intended. Then the tests check real graph and chase behaviour, not setup artefacts.

The Box helper currently leaves every GameObject at the origin and shifts only the BoxCollider's local center. Code that places or queries obstacles by transform position would then see every box at the origin, not where the test meant it to be. I am probably better off moving the object itself to center and giving the collider only a size, so transform and collider bounds agree. Keeping the collider offset and fixing every consumer would be a wider change. The generator fields walkableLayer and obstacleLayer are assigned a raw shifted int. Setting their value member is probably the clearer way, if those fields are mask types and not plain ints, which I still need to confirm.

In the patrol test, Object.Destroy on the blind object is deferred. The position change and the "chase again" wait may then run while the blocker still exists. DestroyImmediate removes it at once, so the NPC regains line of sight before the target moves. The tests should then show the agent chasing again to within 0.01 of (5,1,5) inside 240 steps, and patrol paths ending exactly at the waypoint.